The mobile chart shows a symbol's Trading Central target, but builds that offer BBSP signals still show no BBSP target on the chart. The main panel already has a spot for a BBSP target, yet it is always empty. When a chart loads the bars for the chosen period, it should also fetch the symbol's BBSP target from the server and show it on the main panel, with prices in the symbol's digits. This should happen only in builds where BBSP is enabled, so other builds behave exactly as they do today.

Today `ChartViewModel` loads the bars for the selected period. It then asks `ITradingCentralTargetSource` for the symbol's target and hands it to the main panel through `SetTradingCentralTarget` together with a pip size. The pip size comes from the bid quote's `DigitsInfo` when `TryGetQuotes` succeeds, and falls back to 1 when it does not. Nothing on this path asks for a BBSP target, so the main panel's `BbspTarget` stays null. The panel has no way to receive one.

The BBSP side needs more than a pip size. The target view model formats pips from `DigitsInfo.PipSize` and keeps the `DigitsInfo` itself, and the panel's new `SetBbspTarget` takes a `DigitsInfo`. So I resolve the `DigitsInfo` once from the quote and use it for both targets. The Trading Central call then gets `(double)digits.PipSize`. For the case with no quote I use `new DigitsInfo(-1, 0)`, which I expect yields a pip size of 1. That keeps the old fallback, but I should confirm how `DigitsInfo` computes `PipSize` from those arguments. If it doesn't give exactly 1, the Trading Central labels would change when there is no quote.

The BBSP target comes from a new `IBbspTargetSource`, which is injected into the constructor. It returns null when the copy-trading connection is not ready or the request fails, so the panel must accept a null target and show nothing. Whether BBSP is offered is a build-level decision, so I also inject `IBuildConfiguration`. I read `IsBbspEnabled` once in the constructor, because the flag does not change while the app runs. I considered always fetching and letting the panel hide the target. I rejected that because builds without BBSP would then send requests they never use.

The order matters. The BBSP fetch runs after the Trading Central target has been handed to the panel, under the same `loading.PublicToken`. If the user picks another period mid-load, the cancelled token stops both the fetch and the dispatch. I do the BBSP dispatch as its own call rather than merging it with the Trading Central one. That way a slow or failing BBSP request never delays the Trading Central target. A thrown cancellation can still end the method early, but that already happens after the bars load.

Other code has to change with this. The constructor signature gains two parameters before `symbolName`. Any code that builds `ChartViewModel` directly, rather than through the container, needs updating, and so do test fixtures. `MainPanelViewModel` gains `SetBbspTarget`, and its `BbspTarget` now returns the built view model instead of null. Since `BbspTargetViewModel` subscribes to its settings, the panel should probably dispose the old one when a new target arrives and when the panel is disposed. The class summary should also say that targets include BBSP in builds that offer it.

Tests should check several things. With BBSP disabled, the BBSP source is never called. With it enabled, the panel receives the target together with the quote's `DigitsInfo`. A null target reaches the panel as null. When no quote exists, the Trading Central target still gets a pip size of 1. And cancelling the loading token before the BBSP fetch finishes leaves the panel without a BBSP target.